The same user-facing hint text is written out separately in the brush command's command-line guide, the panel tooltips, the panel summary line and the help window. These copies can drift apart. Wording should have one source so that every place shows the same text.

Right now the relation-brush command writes its own three-line guide with Ed.WriteMessage. It covers click, Shift+click, F, E, S, C and Enter/Esc, and says that a pipe pulls along its labels and connected unlabeled pieces. The panel holds its own copy of the list-key line ("N 下一问题　回车 确认…") in three places. The help dialog holds a long verbatim string, and that string also restates the brush keys. If a key is renamed or added, every copy has to be edited by hand, and the console guide and the help text already say the same thing in slightly different words.

I'll move these strings into one static Hints class with BrushGuide, PanelKeys and Help, and point every call site at it. I'm choosing plain shared constants over reading from a resource file because it keeps the change small. The help text keeps its existing newline normalisation at the call site. Ed.WriteMessage still needs the leading "\n". The ideographic-space indentation has to stay inside BrushGuide so the aligned lines don't break. A test should check that the console guide, the tooltips and the help box show text identical to the old strings.